Designer files across the ima project pull toolbar and menu images from many different resource classes. This export form uses its own `ima.NavDataExport.Properties.Resources`, while other forms use `Utils`, `Repository`, `ima.Resources`, `ima.Case.gfx` and others. We want every form to draw its icons, here Refresh and Globe, from the one shared project resource set. That keeps the look consistent and stops each form depending on a separate, drifting copy of the same images.

In this form's InitializeComponent, the Refresh toolbar button gets its image from `global::ima.NavDataExport.Properties.Resources.Refresh`. The Excel and PDF export menu items both use `...NavDataExport.Properties.Resources.Globe`. That resource class belongs only to this area. It duplicates images that, going by the other forms being pointed the same way, now live in the central `global::ima.Properties.Resources`. The fix is to switch all three references to `global::ima.Properties.Resources`, keeping the same property names. ImageTransparentColor, Name and Padding stay as they are.

I am keeping the designer's fully qualified `global::` form rather than adding a using directive or a local alias. The designer regenerates this code and expects the global qualifier anyway. I still need to check that `Refresh` and `Globe` both exist in the central resx under exactly those names. A missing entry would fail at compile time. A differently drawn image would only show up visually. Once nothing references the old NavDataExport resource class, it can probably be deleted, but I should first search for any remaining uses. There is no sensible unit test for this. The check is that the project builds and that the form opens showing the Refresh icon and the Globe icon on both export items.